The max-delay calculation across the amplifier models decides whether a unit has the delay chip by reading the last character of the wrong identifier: MicroCversion here, and in sibling models a MAC address, the DSP version or unclear fields such as bb or chip. The chip revision is encoded in the FPGA version, so units get the wrong delay limit. Every model should decide from the FPGA version string.

In CPMxv105 the chip-channel check takes the last character of MicroCversion. It picks the lower bound of the qualifying range: "M" if the string contains "128", otherwise "A" if it contains "1541", otherwise "Z". The channel qualifies when that character lies between the bound and "Z". The logic is fine, but the source string is wrong. The chip revision lives in the FPGA version, so the microcontroller version decides the chip-delay path for reasons that have nothing to do with the chip. The sibling classes have the same mistake with other identifiers, so I am pointing all of them at _FPGAversion rather than patching this one class. While here, I also make the GetAllSubCounts call use the _TxBundles field, matching the _RxBundles and _TxBundles calls just before it.

The guards stay as they are. And does not short-circuit, but Equals tolerates Nothing, and Chars is reached only for a non-empty string. The comparison is still by character code, so lowercase endings never qualify. "128" is still tested before "1541". The comment here still mentions MicroCversion and probably needs a look too. A test should set _FPGAversion to Nothing, to an empty string and to endings on each side of the bounds, with and without "128" and "1541". It should check that MicroCversion no longer changes the outcome.